The match tests carry job codes from an old planning list in their names and comments: the header comment lists "jobs D1, D2, G1, G2, G12, G22, G23", test methods are named like G1_AJoiningGuest… or D1_PlayStarts…, and inline comments start with "G2:" or "G22:". Those codes point at a list that readers of the test suite no longer have, so they are noise in test output and in the code. The test names and comments should describe behaviour on their own, with no job prefixes, while the tests themselves check exactly what they check today.

The MatchTests class runs the match scenarios. Server-side tests build the master and the level as a game server in this process and join with a UNet client. One client-side test builds the master and the menu and lets the spawner start a game-server child process. Each Fact method carries a prefix such as G1_, G12_, G22_, G23_, D1_ or D2_, and the file's opening comment lists those job codes. Inside the D1 test, two comments start with "G2:" and "G22:" to mark which job a group of assertions covers.

Those codes tie the tests to a planning list that is not part of the code base. Someone reading a test report sees G12_TheServerStreams… and cannot tell what G12 means. The rest of each name already says what the test checks: a joining guest gets a character, a CUID and the average level; cash changed in play is saved to the master; the server ends when the last player leaves. The prefix adds nothing a reader can use.

I could keep the codes and explain them in a comment, but that keeps a dependency on the old list alive and still clutters the names. Another option is to group tests by nested classes or xUnit traits named after the jobs, but that is structure nobody asked for. The simplest fix is to drop the prefix from each method name and the code list from the header. I keep the header's explanation of why there is only one match scene per process, and how the server-side and client-side tests differ, because that is real context. In the two inline comments I remove the code and capitalise the sentence that follows, so "The set-up asked for the inventory…" and "Logging out leaves the match for the menu." still explain the assertions under them.

One thing to watch is that the new names stay unique within the class. Three tests used the G1 prefix and they differ in the rest of their names, so removing it causes no clash. Nothing inside the test bodies changes: Fresh(), StartGameServer(), StartMaster(), the Run waits and the assertions stay as they are. Other files probably carry the same codes in test names or comments and need the same cleanup. Anything that filters tests by name, such as a build script or CI filter matching "G1_" or "D1_", would stop matching and needs a check.

There is no new behaviour to test. The rename should leave the same set of Facts in this class, now under plain descriptive names. If a test count or list of names is compared anywhere, it should show the same tests.